When I press Back on the controller page in the middle of a camera turn, with the camera pitched up or down, the view does not carry on from where the turn stopped. The yaw is kept, but the pitch jumps to some value left over from before, so the camera visibly snaps when you return to the main controller page. Back should keep the paused view, pitch and yaw alike, just as the rotate pages already do, so that orbiting carries on smoothly from that view.

The Back handler reads the camera's world euler angles into ang, sets player.rotation from ang, and zeroes the local rotations of cameraRootTf and cameraTf. Then it stores yaw in originalRotate as Quaternion.Euler(0, ang.y, 0) and copies eulerAngle into targetEulerAngle. eulerAngle itself is never recomputed, so targetEulerAngle takes whatever pitch was last stored. On top of that, with both local rotations zeroed and player rotated by the full ang, the transforms sit in a different arrangement from the originalRotate/eulerAngle model the orbit code probably expects. That is why the pitch is lost or snaps.

I'll do what the rotate pages do. Yaw goes into originalRotate, and eulerAngle becomes (ang.x, 0, 0), so pitch lives there. targetEulerAngle is then copied from that fresh value. After that I rebuild the transforms from the same state: cameraRootTf.rotation is originalRotate times Euler(eulerAngle.x, eulerAngle.y, 0), and player.rotation is originalRotate times Euler(0, eulerAngle.y, 0). I could just leave player.rotation set to the raw ang, but that would keep pitch in the player and out of the state the orbit logic reads. The earlier assignment and the local zeroing stay; the new rebuild overwrites both world rotations, and cameraTf keeps its zero local rotation under the root. One edge case is euler angles coming back in the 0–360 range, for example 350 instead of -10 for pitch. Euler round-trips that fine, but the pitch clamping elsewhere still needs a look.

The test should pitch the camera, tap Rotate, read cameraTf's euler angles, tap Back, and assert that pitch stays within about 1° and yaw within about 10°, using DeltaAngle to handle wraparound.